The receive and dispatch code uses throwaway local names that say nothing about what they hold: `ss` for the time since the last reply, `bb` and `dd` for the checksum bytes, `s2` and `str` for the text sent to the log view. The zero-offset request flags are named `set_zero0` and `set_zero1`, which reads like a method rather than a pending state. This makes the checksum and zeroing logic harder to follow than it should be. I want these renamed to say what they mean, with no change in behaviour. The flags are public statics, so every place that uses them must follow.

In the send loop, the code measures the time since `lastReceived`. If that is more than 1000 ms, it sends the next queued command anyway so a lost reply does not stall the queue. The local holding that span is called `ss`. I'll rename it `idle`, since that is exactly what it measures. The comparison and the reset of `lastReceived` stay as they are.

In packet parsing, the checksum is rebuilt by summing `bytes[j]` from the 0x68 position up to `ii - 3`. It is reduced with `%= 65535`, turned into bytes with `BitConverter.GetBytes`, and compared high byte first against `bytes[ii - 3]` and `bytes[ii - 2]`. The array is called `bb`. On the encoding side in Package.ToBytes the same array is `dd`. I'll give both sides the same name, `sumBytes`, so the two halves of the checksum read alike. The comment that says `bb[1]` is the high byte has to be updated with it, or it will point at a name that no longer exists. The odd `% 65535` on a UInt16 stays untouched. This is only a rename, and I'm not touching arithmetic here.

In the ModeA handling, `s2` builds a hex dump of `p.Data` and `str` builds the "1: … 2: …" reading text for `operate.AppendLV`. I'll call them `dataHex` and `readings`. The other branch builds the same hex dump in a variable also named `s2`. I'll rename that one to `dataHex` too, so both branches match. Both locals sit in separate scopes, so reusing the name causes no conflict.

The flags are the part that crosses files. `Package.set_zero0` and `set_zero1` are public statics. Channel.SetZero sets them, and the ModeA reading path reads them, copies `p.value0` or `p.value1` into `zero0` or `zero1`, and clears them. I'll rename them `zeroRequested0` and `zeroRequested1`. Their declaration, Channel.SetZero and this consumer all have to change together. I also need to search the rest of the project for any other reference, since one missed use would stop the build. I'm tempted to turn the pair into an array or a method on Package. The `no == 0` / `no == 1` checks in SetZero point that way. But that would change the shape of a public member, and a clear name is what is actually missing. While in Channel, I'll also rename the `m` local to `manage`.

No behaviour should move, so a test only needs to confirm the same results as before. A known frame should still pass the checksum check, and a frame with one corrupted checksum byte should still set `p.error`. After SetZero on channel 0, the next ModeA reading should set `zero0` to that reading and clear the request flag, while channel 1's flag stays untouched.